When the fixed password for the Leitstand is stored in the company parameters (key LEITSTAND) the way the ERP's parameter mask writes it, as "PASSWORT = geheim", typing "geheim" in the password dialog is not accepted. Values written with blanks around them should be read without those blanks.

GetFirmParaWert2Ini fetches Wert2 for the key and returns whatever IniReader.GetValue yields for the entry and section. When the line is "PASSWORT = geheim", the value probably comes back with the blank after the equals sign still on it. That value ends up in ExtSetting.FixiertPasswort, so the password dialog compares "geheim" against a value that still carries a blank and refuses it. I apply Trim to the GetValue result inside GetFirmParaWert2Ini. I prefer this to changing IniReader, because other callers of IniReader may depend on the raw text and I would have to check each one. It is also better than trimming in the dialog, since every setting read through this helper can carry the same blanks.

A few edge cases follow from this. When Wert2 is empty, the default is returned untouched. When GetValue falls back to xDefault, that default is now trimmed too. A value that genuinely needs leading or trailing blanks loses them, which I accept for parameters like these. I also update the doc comment. The test appends a [FIXIERTPASSWORT] section with "PASSWORT = geheim" to kdparam, loads the settings and data store, and opens lanveNiaPasswort with the loaded password. Entering "geheim" must then give DialogResult.OK.